The custom string replacements window refers to the replacement rule type, the dialog-result property, the window-size helpers, the help launcher and the settings store through unclear names such as Copyright_Dorbevo_Software_Solutions_g571, _g0 and _g1813._g1862. The rule-item dialog and the diagnostics window are moving to plain, readable names, so this window no longer matches them. It should use the same readable names and keep behaving exactly as it does now: moving, adding, editing and removing rules, saving them on OK, reporting Cancel otherwise, restoring and saving window size, and opening the "custom-string-replacements" help topic.

This window edits an ordered list of custom string replacement rules held in `_viewModel._stringReplacementList`. It moves the selected rule up or down by removing it and reinserting it one place over. It adds a rule through the item dialog, edits the selected rule in place, and deletes the selected rule. On OK it hands a copy of the list to the settings store. It restores its size when it opens, saves it when it closes, and opens a help topic. Each of these steps goes through a name whose meaning is unclear: the rule type is `Copyright_Dorbevo_Software_Solutions_g571`, the result property and its enum are both `_g0`, the window-size calls are `_g34` and `_g35`, the save call is `_g1813._g1862`, and the help call is `_g88.Copyright_Dorbevo_Software_Solutions_g91`.

The other windows are being renamed together with this one. `winCustomStringReplacementItem` now implements `IDialogWindow`, exposes `DialogResult` with a default of `DialogResult.Cancel`, and returns its edited rule as a `StringReplacement` through `NewStringReplacement`. `winDiagnostics` has also switched to `DialogResult` and to `AppCore.DisplayHelpViaWeb`. If I leave this window alone, its checks of `frmCustomStringReplacementItem._g0` stop compiling. So this is mostly a mechanical rename that has to be done in step with those files.

I am choosing one-to-one replacements rather than reworking the code, which would be possible here. I could route the move commands through the view model, or replace the `DataContext = null` refresh trick with proper change notification, but neither of those is the problem. Concretely, `Copyright_Dorbevo_Software_Solutions_g571` becomes `StringReplacement` in every cast and in the constructor call for a new rule. `_g0` becomes `DialogResult`. The window-size calls become `WindowSizeService.RestoreWindowSize` and `WindowSizeService.SaveWindowSize`. The help call becomes `AppCore.DisplayHelpViaWeb` with the same "custom-string-replacements" topic. The save call becomes an assignment to `FormCustomStringReplacements.StringReplacements`. That last change is the one I need to check: it looks like a property setter now where a method was called before, and I still need to confirm that nothing else the old call did is lost. The window still saves a fresh `List<StringReplacement>` copy, so later edits to the view model's collection cannot alter the stored rules.

Several behaviours must stay as they are. `DialogResult` starts as Cancel, and only the OK handler sets it to OK before closing, so closing any other way still reports Cancel. A new rule is still built blank, with `IsRegex`, `MatchCase`, `MatchWholeWord` and `IsIncludeComments` true and `IsIncludeStringLiterals`, `IsActive` and `IsPreConversion` false, so adding it changes nothing until the user turns it on. The list is still changed only when the item dialog returns OK. The selected-item null guards stay. The casts stay `as` casts. Any bounds handling for moving the first rule up or the last rule down is not touched by this rename.

The item dialog now does its own checks before returning OK: it rejects an empty find term and, when the regex box is ticked, a pattern that does not compile. So `NewStringReplacement` should be set whenever this window sees OK. The window also needs to keep implementing the dialog interface under its new name, since callers probably check `DialogResult` on it in the same way.

For tests, I want to pin down the following. OK stores a copy of the list that does not follow later changes to the collection, and it sets `DialogResult` to OK. Closing without OK leaves it at Cancel. Cancelling the item dialog on add or edit leaves the list unchanged. A confirmed edit keeps the rule at its index. The move commands shift the selected rule by one position. The help link requests the "custom-string-replacements" topic.